The chip-fly animation for a seat keys the "same player" check on an unclear, wrongly named accessor (GetPandorabox) and finishes by calling SetChips. The seat should instead be tracked by the player's uid, and the landed chips should be applied as received chips, so that a seat which changes hands mid-animation is handled correctly.

Right now the animation records mPlayerId from player.GetPandorabox() when it starts. In its completion callback it resets mRootImage to mInitPos. It then calls player.SetChips(realChips, false), but only if the same accessor still returns the stored id. The intent, as the comments say, is to skip the chip update when the seat changed hands mid-flight. That only works if the value is a stable player identity, and the accessor name gives no such guarantee. The player's uid is the clear identity, so I record and compare GetUid() at both points.

The final step names the operation as receiving chips, so I route it through ReceiveChips with the same arguments. I keep the guard and the position reset exactly as they are. Related renames are landing in other files, so I need to confirm that GetUid and ReceiveChips exist on the player type and that other callers of the old names are updated. A test should start the animation, swap the seat's player before it completes, and assert that no chips are applied. With the player unchanged, ReceiveChips should get realChips.